Every web service method opens its database connection through a helper whose name carries an unclear numeric suffix, newconnectdb_2_1528663888. The name is hard to read, search for and remember, and tests must spell it out too. The connection helper should be callable under its plain name, newconnectdb, everywhere it is used. Connection behaviour must not change.

In this file, three pagination methods escape their inputs with of_sqlescape and then call this.newconnectdb_2_1528663888 with sqlca by ref and the database code d, storing the result in v_conn before building the dbo.Pagination call. The same helper is called across many other parts of the c__n_webservice partial class. Some callers use it as a plain call and some as the generic form with PBTransaction, and callers differ in whether they keep the result. A connect test in JobTests also calls it by the suffixed name. I want one readable name used everywhere. I could keep the old name and add a thin forwarding alias, but then two names would live on and new code could pick either, so I am renaming at every call site instead.

Since this is one partial class split over many files, every caller has to switch in the same step. Any call I miss will fail to build. The generic overload has to follow the same name as the plain one, and the definition itself needs a look so that both forms exist as newconnectdb. The arguments stay the same: sqlca by ref, then d. Behaviour should be identical. The JobTests case that expects "error: " for the "JALVEVAN" code should keep passing under the new name. A clean build with no remaining references to the old name confirms nothing was left behind.